The web host still registers its SignalR hubs through the older SignalR middleware, which newer ASP.NET Core versions obsolete in favour of endpoint routing. The notification and hybrid video signaling hubs must keep working at their current paths, with authorization still applied to them.

In Startup's Configure, conventional MVC routes are set up first, and then app.UseSignalR maps NotificationHub to "/notificationHub" and HybridVideoWebRtcSignalingHub to "/hybridVideoWebRtcSignalingHub". Newer ASP.NET Core versions mark UseSignalR obsolete, so the hubs need to move onto endpoint routing. I will call app.UseRouting, then app.UseAuthorization, then app.UseEndpoints, and map the same two hubs at the same paths inside it. That keeps the URLs that clients connect to unchanged. UseAuthorization has to sit between UseRouting and UseEndpoints, or any [Authorize] on the hubs is not enforced under endpoint routing. I also drop the using for BravoTo.WebHost.Services.SignalRClients, which is probably no longer referenced in this file.

The MVC setup above still goes through the conventional MapRoute call. I need to check that it works alongside endpoint routing, since it probably needs endpoint routing turned off for MVC or should later move into UseEndpoints too. UseAuthentication also needs to run before UseAuthorization. Tests should confirm that a client can negotiate and connect on both hub paths, and that an unauthenticated caller is rejected on any hub marked [Authorize].